The required account-number length of 12 digits is hard-coded separately in several view models' validation rules, including the contact form. Changing the length means hunting down every copy. The length should be defined once so that all account-number validations stay consistent.

Right now the contact form's contactformaccountNumber gets three rules: not empty, digits only, and a RangeValidationRule with MinimumLength and MaxLength both set to the literal 12. At least two other view models repeat the same 12/12 pair, one with an object initializer and one through helper.AddRangeValidationRule. Nothing ties these together, so they can drift apart. They already share Constants.AccountNumberValidationErrorMessage, so I'll add an AccountNumberLength value to Constants beside it. Each call site will read that value for both bounds, and the exact-length semantics stay the same.

I'm leaving the "^[0-9]+$" regex literals alone, since they don't encode the length. I'll update all three sites together so none keeps a stale 12. A test should pin down that a 12-digit number passes, and that 11 and 13 digits fail with the account-number message on each form.